The Flight class exposes a public static Level field that Scene sets on every load. It duplicates the level number, which is already passed into Scene and Core, and gives callers a second, mutable global to depend on. Remove that redundant global state.

Right now Scene(int level), which is tagged with Level attributes for levels 24 through 33, 37 and 38, assigns Flight.Level = level and then calls Core(level). After that it reflects over the assembly's static methods. The level already travels as an argument, so the public static field is only a cached copy. Any code that reads it gets whatever the last Scene call wrote, and it stays stale if something other than Scene loads a level. Since No other code file changes with it, I expect nothing outside reads Flight.Level. That is still worth a quick search before I delete it. The field also has the same name as the Level attribute used on Scene, which makes the code harder to read.

I am dropping the field and its assignment instead of keeping it as a read-only property. Nothing needs that value, and passing level explicitly is clearer. Core and the reflected methods stay unchanged. I can't confirm from here whether any of those reflected methods read Flight.Level, so I need to check. If one does, it should take the level as a parameter instead. A build that compiles cleanly is the main check, and a smoke load of one flight level should confirm that scenes still initialise.